Interactive template lookups never succeed right now: asking for a template by id always comes back empty, so anything that relies on an interactive template behaves as if the template does not exist. Templates should be found by id from the settings data, read once and then reused. Domain records also need to be available alongside the level configs, so that code reading domain data by domain id gets real entries and not an empty table.

Right now TryGetInteractiveTemplateById is a stub. It sets result to default and returns default(bool), so every caller gets false and null whatever id it passes. There is already an interactiveTemplateDict field and a _LoadJsonConfigByName helper that the level and map loading uses, so I can build the lookup on those. I won't wire it through the async _LoadInteractiveTemplateAsync, because that is also empty and callers of the Try method expect an answer straight away. My plan is to check the dictionary first and, on a miss, load "InteractiveTemplates/" + templateId with the same non-throwing flag (false) the other loads use. I cache only results that are non-null. A missing id therefore returns false and is not stored as null, and a later call can still pick the template up once it exists. A null or empty id returns false early without touching the loader. The dictionary may never have been created, so I initialise it lazily with ??=.

Domain data is a separate gap. CfgManager.cfgDomainDataMap is probably read elsewhere by domain id, and nothing fills it in this loading path. I'll load a "DomainDataTable" JSON keyed by domain id next to the level configs and copy each entry into the map. If the file is missing I fall back to an empty dictionary, as the map config load does. A matching DomainDataTable file has to exist in the settings data, and I still need to check that the DomainData fields deserialize.

A test should cover a few cases: a known template id returns true with data, a second call hits the cache, an unknown or empty id returns false, and after loading, a domain id from the table resolves through cfgDomainDataMap.